When the selected microphone is missing, the app drops the monitor's gain to zero, and it also copies the microphone's gain onto the monitor on its own. Those automatic values should not be stored as the user's gain setting; only gain the user sets should persist.

Right now the helper writes straight to ServiceManager.Instance.Gain in two places. It sets 0 when GetNumberByGuid returns a negative id for the selected device, and UpdateServiceManagerGain copies _mike.Gain once _mike exists and the controller is created. To whatever reacts to that property, these writes look the same as the user moving the regulator. So a temporary zero for a missing device, or a synced value, probably ends up in the saved settings and replaces the user's own choice.

I want both writes to go through one private method. It raises a _gainChangesByTimer flag around the assignment, and the code that saves gain can skip those changes. The field has to be declared, and the saving handler has to check it. I still need to look at where that handler lives and confirm it runs synchronously inside the setter, because the flag only works if it does.

I prefer this flag that stays inside the helper over changing ServiceManager's API. In the settings window, the gain handler no longer pushes the value into ServiceManager. The new MikeLevelChanged handler maps the server's loudness estimate onto SignalType.

A test should pin down two things. Selecting a device that cannot be found sets the monitor gain to 0 but leaves the stored gain unchanged. A gain change made by the user is still saved.